The SoftMotion device editor imports the ElreVia framework namespaces under the PELTELOR prefix. The referenced framework assemblies expose these types under _3S instead, so the imports fail to resolve. The editor must compile against those assemblies and keep its own PELTELOR.ElreVia.DeviceEditorSoftMotion namespace.

This helper file sits in PELTELOR.ElreVia.DeviceEditorSoftMotion. It imports PELTELOR.ElreVia itself plus DeviceObject, Core.Objects, Core, Core.Views, Utilities, NavigatorControl and SoftMotion, all under PELTELOR.ElreVia. The framework types it needs, such as the device and object model and navigator access, are published under _3S.ElreVia. Those imports therefore point at namespaces that no longer carry the types. The fix is to retarget every framework import to _3S.ElreVia and leave the file's own namespace declaration alone. The editor's own types and subnamespaces, like the parameters one other files import, stay under PELTELOR. I'm not adding aliases or renaming the editor namespace, because that would spread into every consumer of this add-on.

The same swap has to happen across the other editor sources, including _3S.Components.ElreVia.LibraryManager. Once the types resolve, DeviceConnectionState turns out to be a value type. The `_dcs = null` initializer in the editor base class no longer compiles and needs `DeviceConnectionState.UNKNOWN`. I should still check that no remaining code compares `_dcs` to null. The real test is a clean build of the project. Beyond that, a quick check that the editor can still find the selected device in a project would confirm the helpers bind to the right types.